Tree objects of the Mechanical data model are not always COM objects. In the example console program run under Mono, they are managed objects that expose their properties by dispatch id through the managed form of IDispatch. The converter cannot read or write properties on these objects today, so extension loads, results and toolbar callbacks fail. The converter also fails to build when the extension API has no extension loaded. Both kinds of object need to work, with or without an extension in scope.

The converter reads and writes a tree object's property by dispatch id. It first resolves the target. If Marshal.IsComObject is true, it calls InvokeMember on the runtime type with a "[DISPID=n]" name, which the COM binder understands. Any other object goes to DispProperty, which looks up a PropertyInfo on the managed type. A managed object that implements IReflect, the managed counterpart of IDispatch, to answer dispatch-id calls has no such ordinary property. So the fallback fails for it, even though the object could answer a "[DISPID=n]" call itself.

The fix is to add a middle branch in both the getter and the setter. The COM path keeps priority. Next, a target that is an IReflect gets the call directly through its own InvokeMember, passing the same name and binding flags and nulls for modifiers, culture and named parameters. Only after that does the PropertyInfo fallback run. I call IReflect.InvokeMember and not Type.InvokeMember because the object's own binder has to interpret the DISPID name. Type.InvokeMember would resolve against reflection metadata and find nothing. The constructor registers the converter by "DSObjects_" plus the extension's DatabaseIdentifier. When no extension is in scope, Extension is null, so I make that lookup null-conditional. The key then becomes just "DSObjects_". The converter also becomes partial, because another part adds wrapper-type selection for the main-thread wrapper factories.

Tests should run the console program with a script both inside and outside the extension scope. Creating loads and results should show their default property values. Setting a property through the wrapper should change only that one object. Suppressed and deleted loads should reach both the tree and the entity. Toolbar callbacks in the visible editor should work as well. Together these exercise the get and set paths on non-COM tree objects.